The corner-coverage check that decides whether a rectangle is fully covered by the loaded images tracks its four corners in flags named p1 through p4. Nothing in those names says which corner each one is, so a reader has to map them back to the Contains calls every time. The flags should say which corner they stand for, and the check must behave exactly as it does now.

The loop walks imgObjList, casts each entry to ImageObj, and for each corner not yet matched asks whether that ImageObj's Bounds contains the point. p1 is (Left, Top), p2 is (Right, Top), p3 is (Left, Bottom), p4 is (Right, Bottom). As soon as all four are set it returns true. The comment above the block already explains the awkward part: Rectangle.Contains excludes the right and bottom edges, so the right and bottom corners must land strictly inside some image. The numbered names give no hint which flags that caveat applies to, so the code reads as an opaque sequence.

I'll rename the flags to topLeftCovered, topRightCovered, bottomLeftCovered and bottomRightCovered and leave everything else as it is. That includes the points passed to Contains, the early return, the cast, and the non-short-circuit & in the final test. Switching & to && is tempting but unrelated, so I'll leave it for another change. The flags are local, so nothing outside the method needs updating. No new test is strictly needed. If one exists or is added, it should pin down that a rectangle whose corners are spread across separate images still counts as covered. It should also check that a rectangle whose right or bottom corner falls exactly on an image's edge still counts as uncovered.